The STP16 form tests are unreliable on the EVREREX account database. There, the form opens with warehouse S selected and clears back to S, so the test that expects the "กรุณากรอก WH Code ก่อนสั่งบันทึก" prompt never reaches an empty warehouse. Warehouse S may also be missing from PS_WHCODE. The tests should pass on every branch and must not collide with each other's generated warehouse codes.

NewWarehouseAndDepartment inserts a fresh warehouse code from NewKey("W", 3) and a department from NewKey("D", 6). It never makes sure a default warehouse exists. On the EVREREX branch the form starts with warehouse S and returns to it when cleared. The lookup then needs an S row in PS_WHCODE, which a test database may not have. So when Configuration.CFAccountDatabase is "EVREREX", I seed S with an INSERT guarded by NOT EXISTS, so it is idempotent and never fails on a duplicate key. I also widen the warehouse key to 6 characters like the department key, because a 3-character generated code probably risks repeats across runs. That is worth checking against the length of the WH_CODE column.

In the save-validation test, the WH Code check only fires if the lookup is empty. On EVREREX it still holds S after the date is entered. I set LlkWH_Code.EditValue to Nothing right before the save click instead of branching on configuration, so the assertion behaves the same on every branch. The test should confirm that the empty-warehouse message appears and that saving then works with the new warehouse. A related cleanup removes the far-future calendar dates from CALENDARTests so they don't linger as the last processed day.